The screen-scale fields in the WaveSim class (sw, sh and fh) are cluttered with explicit (double) casts on values that are already doubles. I want them tidied so the expressions read plainly, with exactly the same numeric results at any screen resolution.

Right now sw and sh divide SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight by 1366 and 768. fh divides their product by 1049088.0, which is 1366 × 768. Each screen value is wrapped in a (double) cast. Those properties are already double, so the casts do nothing. Dividing a double by an integer literal still promotes to floating-point division, so dropping the casts cannot turn any of these into integer division. The doc comments' figures, about 1.406 and about 1.977 at 1920x1080, still hold.

I keep the 1049088.0 literal as it is. It is harmless, and the division is double either way. The same cast cleanup belongs in the sibling scale fields of the screensaver's SetUI2, alongside the stray double semicolons in the XML-building code. None of this changes behavior. A check only needs to pin down that sw, sh and fh produce identical values before and after, for example at 1366x768 (sw and sh both 1) and at 1920x1080.